In the flow export path, the value read from the manifest and handed to the export is held in a variable called xmlId, even though the export probably expects the process XML version there. The mislabel makes the code read as if the wrong value is sent, and it invites a real mix-up later. The names should match what each value actually carries.

Right now the export method declares xmlId outside the MemoryStream block and processXmlVersion inside it. It calls ExtractManifestInfoFromRawBuffer with out xmlId first and out processXmlVersion second, then passes xmlId to InternalExport after versionKey.Id. I still need to check the signature of ExtractManifestInfoFromRawBuffer and of InternalExport. If the first out parameter and that InternalExport argument are both the process XML version, as seems likely, then the only bug is the label. I will swap which name goes in which out slot. processXmlVersion moves to the outer scope and is what gets passed on, and xmlId becomes the block-local leftover. Because each value still arrives in the same position, the export keeps getting the same data. The change is about correct naming, not changed behaviour. If the signature turns out to differ, the call has to follow the real parameter order instead.

While I'm in this file I'll also fold the null declaration and separate assignment of ImportOptionsPrompt into one initialisation. A test should pin down that the exported flow carries the manifest's process XML version in the position InternalExport expects, and that the id is not put there.